The recommended-actions XML for a baby is built from the baby ID alone. It ignores which facility is asking and that facility's letter settings, so the actions shown may disagree with the facility's letter rules. Those settings are whether letters belonging to other facilities may be regenerated and whether letters are generated for IP babies. The recommendations should follow the current facility's context.

Today the GetRecomActions handler takes the BabyTransitions object from the session. It calls getRecomActionXml with only a Guid built from the babyID query value, then writes the result out as text/xml. Nothing about the logged-in facility reaches that call. Whatever the business layer decides about letter-related recommendations therefore cannot take into account the facility's Id or its LetterGenerator flags, AllowRegenerationOfOtherFacilityLetters and GenerateForIPBabies.

I'll read the SessionContext out of Session("sessionContext") and take its Facility.LetterGen. I'll pass the facility Id and those two flags into getRecomActionXml, so the handler stays thin and the business layer applies the rules. That means the BabyTransitions signature must change too. Any other callers of getRecomActionXml still need a look. The handler assumes sessionContext is present. It does not check for Nothing, whereas the session lookup for the BL object is guarded, so this may deserve a check. A test should confirm that the same baby gets different recommended actions when the two flags or the facility differ.